The Door's level-transition checks compare each level scene against `null!` instead of plain `null`. It reads like a typo or a negated check and confuses anyone maintaining the level flow. Make the checks read plainly without changing how the doors move the player between levels.

When the door opens, it asks `Global.GAME` for `LevelOne`, `LevelTwo` and `LevelThree` in turn. For whichever one is active, it removes the current scene and adds the next level. Each check is written `!= null!`. The trailing `!` is the null-forgiving operator on the null literal. It only suppresses nullable analysis and has no effect at runtime, so the comparison already behaves like a plain null check. Someone reading it, though, could easily take it for a negation or a mistake. The fix is to write `!= null` in all three places.

This is purely a readability change. Any `==`/`!=` overload on the scene types would be picked the same way either way, and the transition order stays as it is. No other code needs to change. A test should confirm that opening the door in each of levels one to three still replaces the scene with the next level.